The Sercos III device editor builds module IO mappings that do not always add up. When a function group's inputs are split into several channels (for example four byte-wide channels), the count stored first in the mapping disagrees with the number of mapping entries actually created. Re-creating the mapping with an oversampling signal of an odd length (such as 12 bits) should not lose the user's mapped variables or upset the count. Separately, editing user parameters after "reset to defaults" silently changes the stored defaults too. The mapping counts, existing variable assignments and defaults should all stay consistent.

`CreateIOMapping` works in two steps. It first stores a count in host parameter 0x2000000, and its own comment says this count must match what `CreateIoMappingFunctionData` creates afterwards. The count adds one for DiagIn, one for the process data block if inputs aren't disabled, and, if IO monitoring is enabled, one monitoring entry per started group of 8 channels. The output side adds one each for DiagOut and PDOut. The creation step does not always make a single entry per block, though. Single bits get packed into a bitfield, and a matching multiple-channel structure takes one ID, but wider channels get one ID each. A group with four 8-bit input channels therefore creates four IDs, 0x2000001 to 0x2000004, while the count says 1.

I don't want to patch each call site separately. I'll add one helper, `GetNumberOfIoMappingIDs(FunctionGroupData)`, that follows the creation logic. It counts one per multiple-channel structure whose channel number and width match the block and whose structure name is non-empty. If there are none, a block with zero width or zero channels gives 0. Single-bit channels give 1 when there are at most 8 channels, or exactly 16 or 32. Anything else gives one per channel. All four `iSize++` sites (DiagIn, PDIn, DiagOut, PDOut) will use the helper, and I'll reword the method comment so the count covers IDs rather than entries. The monitoring term stays as it is. The rule I'm copying still needs checking against `CreateIoMappingFunctionData` line by line, because if the two drift apart the original bug comes back.

The user-parameter bug is in `UsrPrmContainer.SetToDefault`. It assigns `_dataImage = _default`, so the data image and the defaults become the same dictionary with the same arrays, and any later edit writes into the defaults. Cloning the dictionary would fix the aliasing but would swap out the arrays the caller handed in. Instead I'll copy each default array into the data image's existing array for every key both dictionaries share. The data image then keeps its own storage, and edits land in the caller's data while the defaults stay as they are. Keys that exist only in the defaults are skipped. `CopyTo` expects the target to be at least as long as the default array, which holds as long as both come from the same parameter layout, probably the normal case.

There is also a comment about the data type subelement to correct. It claims a missing subelement leaves `stDataType` null and throws outside the try. In fact `IDNITEM` starts it as an empty string, so the size comes out as 0. I'm changing only the comment here. The oversampling path near the end of the mapping code probably needs a matching adjustment so that an unsupported signal length doesn't disturb existing mappings, and I'll look at that next to the count fix.

For tests, the byte-channel case should build a `FunctionGroupItem` with four channels of width 8 and call `CreateIOMapping` for inputs through reflection. It should assert that 0x2000000 holds "4" and that 0x2000004 exists. The oversampling test should create the mapping once and map "App.GVL.Inputs" on 0x2000001. It should then re-run `CreateMapping` with a checked 12-bit input signal on the group's input IDN, and assert that the variable is still there and that the count is still "2".

The defaults test should build a container from data {5,6} and defaults {1,2}, call `SetToDefault`, and then write 9 into the first byte of the data image. The result should be data {9,2} with the defaults still {1,2}. That checks both that the copy reached the caller's array and that the defaults were left alone.